Several editor behaviours go wrong. With a filter typed, deleting the only row the filter still shows can lose or disturb the tooltips the filter hides; they must stay in the file untouched. Opening the editor with a language's file, such as Tips.de.xml, should show that file's tooltips, not another's. After a key is edited to a valid new name, the key box should remain enabled. Tooltips that compare equal should also hash alike, so sets and lookups treat them consistently.

The tooltip class overrides Equals on its fields but its GetHashCode still returns base.GetHashCode(), so two equal tooltips hash differently. Any hash-based set, dictionary or lookup that the editor probably uses to track rows or find which one to delete or keep can then miss a match. I'll build the hash from the same fields Equals uses (_key, _type, _width, _height, _text), joined with a separator so adjacent fields can't run together. A constant hash would also meet the contract but would spoil every hash lookup, so I'm not taking that route.

The filter case is the one I most want pinned down. With "Tips.xml" holding alpha, beta and betty, filtering on "al" leaves only alpha visible; deleting it empties the visible list. That emptied state is where I suspect hidden rows get dropped or the selection handling goes wrong, so I'll check how the delete path and the list refresh treat the rows outside the filter. The test then asserts the file keeps beta and betty with heights 150 and 200, and that the French file still reads 100 and 150. This replaces the old height-only check, which covered opening, selecting and the cultures the editor goes through at its start.

Two smaller points still need a look in the form code: opening with a culture file like Tips.de.xml must load that file rather than the neutral one, and after the key box turns black again for "gamma" it must be enabled. The tests assert the first list item reads "hallo" and that key.Enabled is true.